Today a CecilAssemblyReader cannot be set up in one step from a method path and the parameter types of the method wanted. Callers such as tests want to hand over the library, class and method name plus the parameter types and get the matching method definition back. If the class or overload does not exist, the method should simply be null.

The class already holds m_methodPath, m_asmlib, m_type and m_method, and it exposes GetMethodInfo, which returns m_method. It also has a GetMethod helper that takes a type, a method name and parameter types. What is missing is a constructor that fills these fields from a MethodPath. So I will add one that takes a MethodPath and a System.Type array. It stores the path, reads the assembly at m_libPath with Mono.Cecil, and looks up m_className through MainModule.GetType. It calls GetMethod only when the type is found. A missing class or a non-matching overload then leaves m_type or m_method null rather than throwing, and I say so in the summary comment.

A bad library path still throws from ReadAssembly, and I accept that. A test should build the reader against a real assembly from this build. It should check that GetMethodInfo returns the named method for matching parameter types, that getLibPath returns the path given, and that GetMethodInfo is null when the parameter types do not match.